After a listener is stopped while its already-accepted connections are left open, the manager keeps a bookkeeping entry for that stopped listening transport indefinitely. This happens even when no connections were accepted, and even after the last accepted connection has closed. Repeated start/stop cycles therefore pile up dead entries. The entry should go away as soon as it is empty. Separately, an enumerator taken on the internal linked list before a Clear followed by an Add should fail rather than carry on.

In `StopListening`, `_listenAcceptedConnections` is keyed by the listening transport. Only one branch takes and removes the entry. The other branch, the one `StopListening(address, true)` probably reaches, since calls on the accepted connection still work afterwards, leaves the entry in place. When an accepted connection closes, it is removed from its mother transport's set, but the set itself never goes away. I'll fix both ends. When stopping in that mode, I drop the entry at once if its set is already empty. When a connection closes and leaves its set empty, I drop the entry only if `_listenTransports` no longer holds that transport. The check matters: a live listener that has simply lost its last client must keep its entry.

The test reads both private static dictionaries by reflection. It first waits for `server.Accepted`, stops listening gracefully and checks that `Slow(1)` still answers and the entry is still present. It then closes the client side and polls until the entry disappears. Next it restarts listening on the same address, grabs the new transport and stops again with nothing accepted, expecting no entry. Polling is needed because the close is handled asynchronously. I also want a test that a stale `LinkedListEx` enumerator throws after Clear and then Add. The list's invalidation check probably misses that sequence, so the list class likely needs a look too.